Each test fixture performs the server's first-time setup by hand, each with its own username, full name and password, and some fixtures don't check the response the same way. Setup should happen one consistent way in every fixture, so changes to the setup request are made in one place.

In MedyaOrtami.InitializeAsync, setup is done by posting to /api/kurulum with "yonetici", "Test" and a password unique to this fixture, then calling EnsureSuccessStatusCode. KjSunucusu, TakvimYedekOrtami and VeriOrtami each do the same with their own credentials, and OturumTestleri holds static Yonetici and Giris helpers. The plan is to move that logic onto SunucuSureci as IlkKurulum, with Yonetici built on top of it and Giris alongside it. IlkKurulum posts with a fixed password, Guclu12345, and asserts HTTP 200 rather than just any success code.

This fixture is already async, so I can await IlkKurulum directly, passing Http and keeping the username "yonetici". The sync fixtures will have to block on it instead. I keep the username because tests may rely on it. The password changes to Guclu12345, so I need to check whether any test in this class logs in with the old one. The existing media tests, running unchanged, should confirm that the session is still an admin session.